Receipt printing on the Shtrih cash register misbehaves when something goes wrong. If item registration or tag sending fails halfway through a sale or return, the driver still closes the cheque, so a partial fiscal document gets finalised. It should be cancelled and the original error reported. A status check that keeps getting "no connection" waits and retries forever. Printing an item whose barcode plus header is wider than the ribbon crashes. Lines containing the "%##%" marker are wrapped too early because the marker counts toward their width. All four should behave sensibly.

In `PrintCheque`, sale and return open a fiscal cheque, register items, send tags and print discount info inside a try. `CloseChequeExtended(cheque)` sits in a finally. The comment there says this keeps the device out of open-document mode. That goal is right, but the method is wrong: closing finalises whatever was registered before the failure, so the device records a fiscal document that does not match the intended sale. Instead I catch the exception, call `Annulate()` to cancel the open document, and rethrow with `throw;` so the caller sees the original failure with its stack intact. If `Annulate` itself throws, that must not hide the real cause, so I wrap it in its own try, log the annul failure through `ARMLogger.Error` and still rethrow the first exception. `CloseChequeExtended` moves after the try so it runs only on success. A failure inside `CloseChequeExtended` itself is outside this catch and is not annulled, which is a separate concern. The doc comment also has to change, since it currently promises the cheque is always closed.

The barcode line pads with `new string(' ', _ribbonLength - (barcode length + header length))`. When the barcode is long enough, that count goes negative and the constructor throws, which aborts printing mid-cheque. Clamping the count with `Math.Max(0, …)` means an oversized barcode is printed with no padding. Wrapping or truncating it would alter the code, so clamping is the smaller fix.

In the status-polling loop, `errCode == -1` sleeps 3000 ms and continues with no limit, so a lost connection hangs the caller indefinitely. A local `connectionRetried` flag allows one retry. On the second -1 the code falls through to the handling below. I still need to check that path and confirm it reports or throws for -1 rather than looping some other way. A bounded count greater than one is possible, but one retry keeps the worst-case wait short and close to the current intent.

In the string-splitting helper, the decision to wrap compares `str.Length` against `_ribbonLength`. The "%##%" sequence is probably a layout marker rather than printed text, so it should not count toward the width. I compare the length with the marker removed. I should check whether the wrapping branch itself measures the raw string, because if it does, lines that do wrap may still break early.

Tests should cover these cases. A device fake that fails during item registration should get `Annulate` but not `CloseChequeExtended`, and the same exception must reach the caller. The same holds when `Annulate` also fails, and that failure should be logged. A barcode longer than the ribbon should print without an exception. Two consecutive -1 codes should cause only one sleep and no endless loop. A line whose visible text exactly fills the ribbon, plus markers, should stay on one line.